River objects in ValnoRio spawn at a world x equal to the screen width in pixels plus a small offset. That value has nothing to do with where the camera sees the right edge. Depending on resolution, objects can show up in view or far off to the side. They should always enter from just past the right edge of the screen.

The spawner sets the new object's x to Screen.width + 1.2f. That mixes a pixel count with a world coordinate. With a world-space camera, the spawn point shifts with the window size rather than the visible area. So an object can appear mid-screen, or take a long time to reach view. The comment's intent is plainly "just past the right edge". I'll compute that edge through the camera by taking the world x of viewport point 1.2 from Camera.main. That puts the spawn a fifth of the screen width beyond the right edge at any resolution and aspect ratio. The lane y stays as it is.

The despawn check in mm_riverObject has the same unit mix-up, comparing against -Screen.width * 1.2f. It needs the matching viewport-based bound at -0.2 so objects are destroyed only once fully off the left side. The movement speed there is scaled in pixel-like units, which I'm leaving as it is. A test should check that every newly seen object's viewport x falls just past 1, within a small margin.